The iterative auto-fill proposal code is hard to follow and hard to maintain. Its selection walk calls window helpers by short names that say nothing about what they do, such as occupancy ratios, percentage shares, day keys and matrix usage counts. The state of one fill run is scattered, so it is hard to tell what a pick updates or what stays fixed. I want this code readable, with helpers named for what they compute and the run's state held together, while the proposals it builds stay exactly as they are today.

Right now the fill walk orders intervals and dates by a ratio of assignments to capacity, then by count. It computes interval and day-part deficits as a target percentage minus a share, and after every pick it bumps about a dozen matrix counters keyed by interval, date, channel, day part and spot. All of this goes through static helpers on AutoFillV2Window with names like bua, btz, bub, buc and bug. Reading a line such as `buc(dayPartSelectionCountsByChannelDate, channelDateKey, ...) + 1` tells me nothing unless I go and look at the helper. That is the real problem: the logic is sound, but it cannot be reviewed.

So the first part is a pure rename at the call sites. bua becomes Occupancy, btz becomes PercentOf, bub becomes DayKey, buc becomes GetUsageCount, and bug becomes OrderPrimaryOptions. The arguments and the sort keys stay the same: ratio, then count, and the deficit subtraction is unchanged. The declarations on the window have to be renamed along with the callers, and I still need to grep for any other caller. The same kind of cleanup applies to the rebalancing pass in the other file, where the penalty helpers get names that describe the cost being measured. The dead using directives for DTO and repository namespaces can go too.

The second part is about structure. The methods that already read `nsw`, `statsByMetric`, `intervalRowsByKey` and the selection-count dictionaries live in a partial class. Its fields should be declared in one place: the window, the overwrite flag, the candidate list, the metric types, the row lookups, the proposed assignments, the used term ids, the caches, the relaxation flags, program dispersity, the interval and date capacity maps, and every counter dictionary. The doc comment should state the key point. These are BuildProposalIterative's own objects, not copies, so a pick applied through the session is seen by the walk immediately. I prefer that to passing copies or snapshots around, because copies would let the counters and the walk drift apart.

I also want a few small session helpers:
- a bundle lookup that builds a candidate's linked assignments through BuildLinkedAssignmentBundle once and caches them,
- a metric sum over that bundle,
- the run's total for the chosen metric type,
- a check for whether any group or channel row marked Minimum is still short by more than 0.0001, since only then is lifting a cap worth trying.

The cache is valid only because scoped terms do not change during a run. It is keyed by candidate, so it probably relies on reference identity, and I should confirm AutoFillV2Candidate does not override equality. For channel rows a null GroupKey is passed as an empty string, which matches how deficits are looked up elsewhere. The names of these helpers are still terse. That is unclear but harmless for now.

For candidate construction, TermCapture gets a method that turns a spotcode–metric-bag pair into a candidate. The local builder can then project a term's SpotMetrics through it. That builder returns nothing for non-editable terms, and without overwrite it returns nothing for terms already holding a spot, which matches the available-places rule in the scope line. Terms with no candidates drop out of the capacity maps and the orders.

Tests should pin behaviour, not names. A given scope and settings should still produce the same proposed assignments. Interval and date ordering should still put lower occupancy first, with ties going to the lower count. A missing row should still yield decimal.MinValue as its deficit. The candidate builder should skip non-editable terms, and without overwrite it should skip occupied ones. It is also worth checking how Occupancy behaves at zero capacity.